A non-omni WindZone2D whose blend is set to 0 produces broken forces. Its inverse blend width turns infinite, so even a point well inside the main radius gets an invalid push. A zone with no blend ring should push at full strength everywhere inside its radius.

In the initialisation code, blendInv is computed as 1.0f / blend before blend is clamped to at least 0.1. A comment there even admits that a blend of 0 gives an infinite inverse. main and cullingRadius are then set from clamped values, but blendInv keeps the infinity. GetForce probably multiplies by blendInv when it works out the falloff, so an infinite factor can give inf or NaN even for a point inside main. The fix is to compute blendInv after clamping, so it always matches the blend actually in use. Rejecting a zero blend or special-casing it in GetForce would add branches for no gain.

The test should build a non-omni zone with main = 5 and blend = 0, step the engine so initialisation runs, and check GetForce at a point 1 unit out. It should expect exactly (0, 20), a finite, full-strength push.